State rules that use the cover contexts in StateRules.xml never watch the cover features. A restricted-feature rule in the "cover-front" or "cover-back" context should follow that cover's feature. For example, a front cover limited to restricted paper colours should disable its colour control, and the back cover should not be affected.

BuildFeatureInContext compares the context against the strings "back-cover" and "front-cover" to wrap the base feature in VOYAGER_FEATURE_BACK_COVER or VOYAGER_FEATURE_FRONT_COVER. The code that collects contexts, however, looks for "cover-back-pad", "cover-back" and "cover-front". The existing comment even says those names are not among the accepted values. So a rule with a cover-front or cover-back context never gets a cover-scoped feature identifier, and its restricted-feature check probably ends up watching something other than that cover's feature.

I'll make BuildFeatureInContext accept the names the rules actually use, "cover-back" and "cover-front". I could have renamed the contexts on the XML side instead, but the reader already keys on the cover-* names. "cover-back-pad" stays unaccepted, and I'll rewrite the comment to say exactly that. A test should give FEAT_MEDIA_COLOR under both covers, leave only restricted values on the front, and run a rule with both contexts. It should expect ui-cover-colour-cover-front to be DISABLED and ui-cover-colour-cover-back to be UNRESTRICTED.